Tests that right-click, hover or drag UI elements each fire Unity pointer events themselves. They hunt down components with FindObjectsOfType and build their own PointerEventData. The helpers are copied from file to file and go around the frontend the other test steps go through. Pointer actions should be driven like clicks and keys, as plain frontend commands that name the UI element.

In the merchant test, RightClickInventorySlot searches every UIInventorySlot for the one whose inventoryIndex matches. It then builds a right-button PointerEventData on EventSystem.current, runs ExecuteHierarchy with pointerClickHandler and steps one EngineLoop.Frame. Other test files hold near copies of the same code, such as RightClick, Hover and Frame for the unit frames, plus Drag and Slot helpers. That is why they pull in UnityEngine.EventSystems. Each test finds its targets by component type, not the way it finds every other element, by a path through frontend.Do. I'd rather address the slot as "InventorySlot(Clone)/" + slot and let frontend.Do("rightclick …") dispatch it, as "click" already works.

That means the frontend probably needs rightclick, hover and drag verbs that take such paths. Here the local helper and the EventSystems using go away. The other test files should move to the same verbs in the same step. The removed helper stepped a frame after the click. The selling assertions follow the rightclick straight away, so the verb probably needs to step a frame too. The test should pin down that the helmet leaves the bag and that gold comes out at 5000 − price + sellPrice. It should also check that one buyback entry appears.